The Slack and Teams wizards need report rows that the current object-type enumeration cannot name: the run's summary, online objects that move no progress, settings, token, home page steps, and stored user sign-ins. They also need the extra spellings for teams. Without these, their reporting code does not compile.

The enumeration ends at Excel. Before that it has Team and an alias, GraphTeamsExchange. The Slack content, chat and private channel wizards write report rows for things that are not migrated objects in the usual sense. These are the run's own summary, SharePoint Online objects that move no progress, the run's settings, the Slack token step, the home page step, and the private channels wizard's read of stored user sign-ins. They also refer to a team as Teams, SlackTeams or TEAMS. I add Report, SharePointOnlineObjects, Settings, Token, Homepage and USERS_DB as new members after Excel. The team spellings become aliases of Team rather than new values, so a Slack workspace or channel migrated as a team reports and counts exactly as a team does.

The new members take the next implicit numbers after Excel. Existing values stay where they are, and stored reports should still read back correctly. Because the aliases share Team's number, converting that value to a string probably gives back one name for all of them. Anything that switches on the enum or turns names into display text should probably be checked for the new members. A test should pin down that Teams, SlackTeams and TEAMS equal Team, and that Excel keeps its value.